The microflow editor tests set up the colour scheme and theme in their own way: they always pin the light theme. This does not match how the program starts. The tests should initialise styles exactly as startup does, so the flow objects draw under the same conditions the real application uses.

Right now the static constructor of MicroflowEditorTests calls StylesInitializer.InitColorScheme inside a try that swallows InvalidOperationException, because the theme colours may already be registered. It then calls ThemeManager.Init(Theme.Light) unconditionally. That is a hand-copied startup sequence that hard-codes the light theme. If Program.InitStyles picks the theme or orders things differently, these tests draw with a setup the application never uses.

StartSettingsTests probably already has an InitStyles helper that mirrors Program.InitStyles. I'll call that here and drop the separate ThemeManager.Init call, rather than keep a second copy of the sequence in sync by hand. I still need to check that the helper really covers the theme initialisation. I also need to check that it throws InvalidOperationException on re-registration, so that the existing catch still handles test classes running in either order. The comment should point at Program.InitStyles and stop saying "light theme".